The two spots that check the group-code hierarchy for cycles use throwaway names like `Check`, `item` and `item2`, so it is hard to tell what the loops walk over. Clean this up so the code reads clearly, with the messages and warnings the user sees left exactly as they are.

There are two places that call HierTree.CheckCycles with "MaNhomCha" and "MaNhom". One is in the validation path, and it returns "Mã nhóm bị lặp: " plus the joined codes. The other sits after the tree is built, and it only raises Msg.Warning with the same prefix. Both flatten the result with nested foreach loops over `item` and `item2`. The second one also stores the result in a capitalised local named `Check`. From those names you can't tell that the outer collection is a list of cycles and that each inner element is a group code. My plan is a pure rename: `cycles`, `cycle` and `code` in both places. I'm not touching the concatenation, so the codes are still joined with no separator, and the messages stay the same.

I'm deliberately not pulling the duplicated flattening into a shared helper here. That would mix a structural refactor into what should be a rename-only cleanup. The behaviour doesn't change, so the existing cycle-detection tests should pass unmodified. If there is a test, it should pin the exact message text produced for a known cycle.